A Vision card's Temperature parameter reports a nonsensical range. Its minimum comes out as the card's Critical threshold, so it sits above the current reading and above the maximum. Anything that shows or checks the reading against its range gets this wrong. The minimum should be below any real reading, and the maximum should stay at the card's Limit. A test should cover this.

In the SDK's HWMonitorEasy code, the switch that picks a Vision parameter's lower bound returns GetParameterValue(VisionParameter.Critical) for Temperature. Limit and Critical are both upper thresholds, and HWMonitor gives no lower one. So the minimum is really a top-end value, likely above both the maximum and the current temperature. I could take the lower bound from some other parameter, or use 0 as a floor. But neither is a real lower threshold, and 0 would be an invented limit for a value in m°C. Returning int.MinValue says "no lower bound" honestly. PCIBus keeps returning 0, and the default branch stays as it is. Anything that does arithmetic on the minimum, such as scaling to a UI range, probably needs a look so that int.MinValue does not overflow.

For the test I subclass HardwareMonitorVision with an override of GetParameterValue. It returns fixed readings: 40000 for Temperature, 85000 for Limit and 95000 for Critical, with 0 for the rest. That way no HWMonitor hardware is needed. I set a short Temperature refresh rate on the monitor. The test asserts that Temperature.Maximum equals 85000, the Limit, and that Minimum is below Current.